The licence type names in the administration API are out of step with the rest of the library and the product's wording. "Invalid" should read as "no licence", as "None" does elsewhere, and "Educational" and "Standard" should be called Personal and Commercial. Callers should see one consistent set of names.

Other enums in the project already use None for the "no value" member; for example, ReportType moves from Undefined to None. The licence type enum is next, along with renaming Educational to Personal and Standard to Commercial. This class refers to the old names in two places. IsActivated compares LicenseType against Invalid. The constructor checks licenseType against an allowed set of Educational, Trial, Standard, AppStore and GooglePlay, and throws ArgumentOutOfRangeException for anything else. Both places have to follow the rename, or the code stops compiling. The logic itself stays as it is, so the same kinds of licence are accepted.

I rename the members rather than keep the old ones as obsolete aliases. An alias with the same value would show two names for one licence kind in pickers and descriptions. The numeric values probably need to stay put so that stored or transmitted values still map correctly, and I still need to check that in the enum itself and in any serialization. Every other use of the old member names across the solution also needs updating. Tests should check two things: the constructor accepts Personal, Trial, Commercial, AppStore and GooglePlay and throws for None, and IsActivated is false exactly when the type is None.